Server registration and server editing in the ISP admin have no end-to-end test. Nothing checks that the registration wizard rejects an empty host name, carries the entered quotas through to the saved server, or that the server edit page can lower a quota with a separate enforcement limit and switch another quota to unlimited. Also, the pool add page now reports an empty name with the field's own "Full Name is required." message, and the existing pool test still expects the old generic save error. Both gaps should be covered so regressions in these pages are caught.

The pool test posts the add form with an empty PoolName and still asserts "Could not save the pool. A required value is empty." The page now reports the missing name through field validation, so the test should expect "Full Name is required." That is a one-line expectation change. The rest of the work is new coverage for the server pages under ispadmin/rm/server.

For registration I can reuse the wizard helpers in SiteWizardTests. Next posts a wizard page with field values and moves on, and Step presses Finish. The first step takes hostname, desc and a service_selection radio value. Posting it with an empty hostname should leave me on the page with "Host Name is required." A valid hostname, srvwiz.test, should lead to "Set the quotas of the service on this server." The quota step names its disk field with a composite key of two GUIDs. I keep that key in a constant and post the text box and the matching RealLimit field as 5000 and 6000. The summary should then read "Disk space [ MB ] 5000 6000". After Finish the browser should land on resource_list.aspx. The new server's numeric ResourceID is not known in advance, so I read it from the list page's link to resource_overview.aspx next to the srvwiz.test label.

The edit page is harder to post by hand. It has a text box per quota, named X<id>$TextBox, an enforcement field R<id>, and a FiniteInfiniteRadioGroupX<id> radio group. Listing every field in the test would be brittle. SaveCapacity in the capacity tests already scrapes text boxes and checked radios and overrides one value. I want that logic generalised into a Submit method on Browser. It posts the form as a browser would and takes the button label plus a list of overriding field names and values. Fields I pass win over the page's own; everything else keeps its shown value, HTML-decoded. SaveCapacity then shrinks to finding its disk box and calling Submit. I prefer that over copying the scraping loop a second time. One behavioural difference needs a look: the generalised regex matches any text input, not just names ending in $TextBox, so SaveCapacity will now post more fields than it did. That should be harmless, but it is worth a check.

There are edge cases in the edit test. I take the first X…$TextBox as disk space and the second as bandwidth, which assumes the page lists quotas in that order. The description field is addressed as ctl56$ResourceDesc, a generated control name that may break if the page's control tree changes, so it stays fragile. Choosing rbInfinite for bandwidth has to outweigh whatever finite value the text box still carries.

The test creates a real server, so cleanup matters. I wrap everything after registration in try/finally and call Engine().UnregisterServer with a ResourceData built from the scraped id. That needs a using for Minonex.ResourceManager. If registration itself fails before the id is read there is nothing to clean up, so the id lookup stays outside the try.

What the test should pin down: before editing, the overview shows "Disk space [ MB ] 5000 6000 5000 (100%)". Saving the edit should redirect to resource_overview.aspx. Afterwards the overview shows "Description: Edited server" and "Disk space [ MB ] 4000 4500 4000 (100%)". It also shows "Bandwidth [ MB ] Unlimited 0 Unlimited", so the quota, the enforcement limit and the unlimited switch are each checked in what is saved, not only in the form.